The comments in the DICTIONARYLib interface name callers by bare numbers such as 002, 013 and 016. Those numbers mean nothing to anyone reading the code. The comments should name callers by what they are, like stat.exe or the Data Miner Recipe, and say plainly that an id is unconfirmed. This matches the wording used elsewhere in the interop declarations.

The dictionary interface has three comments that point at callers by a number, two of them with the name in parentheses. The Get summary says "013 calls Get with the key alone." The Keys note says "002 (stat.exe)" and the Count note says "016 (Data Miner Recipe)." Both of those notes add that the DispId is "not known from these files," which refers to a set of files a reader has no way to find. I'll drop the numbers and keep the names: the Stepwise Model Builder, stat.exe, and the Data Miner Recipe. I'll reword the uncertainty as "not confirmed." That is the same phrasing I'm using in the STATISTICA spreadsheet and enum declarations, so all the files read consistently.

Only comments change here. The DispId attributes, the marshalling and the member signatures stay exactly as they are. So the compiled interface and its COM binding are unchanged, and no behavioural test is needed. A build and a search for leftover numeric caller tags in the other interop files should be enough to check the work.